The test that checks a file written into a user's Documents folder after the file gate opens is offered once, and only to that user's session, is unreliable. It passes the shared test timestamp to the gate, but the file's write time comes from the machine's real clock. When the two disagree, the new file can fall outside or inside the window by accident. The test should base its times on the real clock, so it checks the gate's behaviour and not the clock on the day it runs.

In DosyaKapisi_SonradanYazilanDosyaYalnizSekmesineBirKezSunulur, the sessions s1 and s2 are opened with Ac using Simdi.AddMinutes(-1), and Siradaki is then asked with Simdi.AddSeconds(5). Simdi is a shared value in OturumTests and is probably a fixed instant chosen for the other tests. The file rapor.xlsx, however, is written with File.WriteAllText, and the gate decides whether it counts as "written after opening" by its file time, which the file system stamps from the real clock. So the opening time and the file time live on different timelines. If Simdi is fixed, the real write time can land long after Simdi plus five seconds, or otherwise outside the window. Whether the file is picked up then depends on when the test runs, not on the gate's logic.

I don't want to change Simdi itself, since other tests probably rely on its fixed value. I also don't want to change how DosyaKapisi reads file times just to fit a test. I'll capture DateTimeOffset.Now in a local simdi at the top of the test, before the profile folder exists and before anything is written. Opening at simdi minus one minute then safely precedes the write, and simdi plus five seconds is the "now" for Siradaki. A short comment will note that file times are compared with the real clock, so nobody switches it back to Simdi.

The test should still pin down the same things. s1 gets rapor.xlsx exactly once, and a second Siradaki returns null. Yol resolves the key only for s1 and ayse, not for s2 or for veli. veli's Siradaki on s2 yields nothing.